The bulk mail methods that take an array of addresses or a DataTable always report success, even when individual sends throw and are swallowed. One message object is reused across every recipient, which is fragile, especially in async mode where a send may still be in flight when the next recipient is set. Messages and SMTP clients are also never released after sending. Callers need a truthful result: false if any recipient's mail failed. Each recipient should still get its own mail listing only themselves, and mail resources should be cleaned up once a send is finished.

Today `Send(string[] MailTo)` and `Send(DataTable Table)` build one message via `InitMailMessage()`, then for each address clear `To`, add the address, and call `Send(message)`, ignoring its result and returning true. The private `Send(SmtpClient, MailMessage)` catches every exception and leaves `blnReturn` true, so a failed send is invisible at every level. With `_blnSendAsync` on, `SendAsync` returns right away, and reusing the same `MailMessage` while it may still be sending is risky. Nothing disposes the message or the client.

My fix is to build a fresh message with `InitMailMessage()` inside each loop and AND the per-send result into `blnReturn`, so one failure makes the whole call return false but later recipients are still tried. I keep the loop going rather than stopping early so a single bad address doesn't stop the rest. In the private send, the catch sets `blnReturn` to false. For disposal I track whether an async send started. If it did, a `SendCompleted` handler disposes the message and client. If it did not, because the send was sync, it threw, or the debug path ran, I dispose both right after the try. Disposing right after `SendAsync` would cut off the send in progress, which is why the async case has to wait for the handler. The `To.Clear()` calls now do nothing on a new message, but they do no harm.

One limit is that async failures still report true, since errors come later through `SendCompleted`. The doc comments need updating to describe the new return meaning. I should check that each caller passes a fresh `SmtpClient` per send, because it is now disposed. A test should check that a throwing send makes the bulk call return false, that every recipient is still tried, and that each message has exactly one `To` address.